Two small readability problems in HoodScript. The drop-timeout clean-up method has a misspelled name ("Decion" instead of "Decision"), which makes it hard to search for and looks careless next to its pick-up counterpart. In the branch that picks a new parking point after clearing childPassengers, a throwaway local duplicates randomNum for no reason. Both should be tidied up with no change in behaviour.

In the else branch that clears gameManagerObj.childPassengers, the code draws an index with UnityEngine.Random.Range(0, parkingPoints.Count) into a local called ChildRandomNum. It immediately copies that into the field randomNum, then uses the local both to add the parking point to childPassengers and to activate it. Since randomNum holds the same value from then on, the local adds nothing. Assigning the draw straight to randomNum and indexing with it reads the same and keeps one source of truth. This also matters because the later clean-up code, such as the drop-timeout handler, indexes parkingPoints[randomNum], so using randomNum consistently makes that link obvious. The range bounds, the order of add-then-activate and the SetActive(true) call all stay as they are.

The second fix renames MakeDecionOnPassengerMissed to MakeDecisionOnPassengerMissed. It is private and is called directly from the passengerTime <= 0 check in the drop timer, so that call site must be updated in the same edit. Because it is called directly, the compiler catches any call I miss. I still need to search the project for the old name used as a string, for example in Invoke, SendMessage or an inspector-wired UnityEvent, because those would fail silently at runtime. A test only needs to confirm that behaviour is unchanged: when the drop timer runs out, the selected parking point is hidden, child 0 is restored and child 2 is hidden.